After assigning a new arc info block to a label, the label's properties keep reading and writing the caller's memory, not the native object's. If the caller's object is freed first, later property access touches memory the label no longer owns. Properties should follow the native object's own info block instead.

Right now the setter turns newVal.Handle into an ANN_ARC_INFO pointer and passes it to gsv_SetANNINF on the native object. It then stores that same pointer in m_pArcInfo. From then on every property goes through memory owned by newVal, so the label depends on newVal staying alive. The existing comment admits this. That is the bug: the cached pointer and the native object's block can drift apart, and a freed newVal leaves a dangling pointer.

The fix I'm going with is to read the pointer back with gsv_GetANNINF on the same native member after the set call, and cache that. This probably relies on gsv_SetANNINF copying the block into native-owned storage. I still need to check that in the native code, because if it keeps the caller's pointer the change gains nothing. I'll update the comments to match. A test should assign info, dispose newVal, and check that the properties still return the assigned values.